When a query fails in the data access class, the exception carries the SQL text in its Data under "Query" and is rethrown. Once a caller or an outer layer has caught or logged it, the object keeps no record of what went wrong. Support and diagnostics code that holds the access object therefore cannot later ask what the most recent failure was or which statement caused it. The object should remember the last query exception it raised, with the SQL attached. This should work the same way across the execute and scalar paths in every data access component.

Every execute and scalar helper here has the same catch shape. It adds the failing SQL to ex.Data under "Query" and then does Throw ex. A few variants differ. Some retry loops silently skip exceptions whose message contains "Deadlocksituation". Two methods return -1 for certain errors instead of throwing. One method returns -1 when the message starts with "42P01" or contains "does not exist" in any case. None of them store anything on the instance, so once the exception leaves the call, the access object has no memory of it.

The simplest fix is to assign the caught exception to an instance field, _LastQueryError, in each catch block, right after the "Query" entry is added. That way the stored exception already carries the SQL. I would rather do this than wrap or re-type the exceptions, because callers already depend on the thrown type and on the Data entry, and a new wrapper would change what they catch. A shared helper for the catch logic is tempting. But each block differs slightly in its skip and return rules, so one assignment line per site keeps behaviour identical and the change easy to review. The field has to be declared once on the partial class, plus whatever read access diagnostics need, and that declaration still needs a look. The other data access components, clsAccess in its other partial file and the classes in the Components namespace, get the same line at their matching catch sites so the behaviour is the same everywhere.

Placement decides which failures count. In the deadlock retry loops the assignment sits in the Else branch, so swallowed deadlocks are not recorded and only the exception that is actually thrown is. In the two methods that Return -1 before the Else, the early return skips the assignment. In the method that checks "42P01" and "does not exist", the assignment comes before that check, so a missing-table error is recorded even though the caller just gets -1. The same applies in the Components code where NpgsqlOperationInProgressException is checked after the assignment, but where "A command is already in progress" is swallowed the assignment sits inside the throwing branch, so that case is not recorded. I also notice that nothing resets the field on success. So it means "last failure seen", not "did the last call fail", and anyone reading it should know that.

The ex.Data.Add call stays where it is. If it threw, for example because the key already existed, the assignment after it would be skipped. That ordering already exists today and I am not changing it.

A test should run a statement that is bound to fail through each public path, catch the exception, and check that the recorded exception is the same instance and that its Data("Query") holds the SQL. It should also check that a "does not exist" failure on the -1 path is recorded while the call returns -1, that a later successful call leaves the previous value in place, and that a deadlock that is retried and then succeeds records nothing.